When the service runs under Mono on Linux, the certificate install step builds local paths for the request file with hard-coded backslashes. On Linux a backslash is not a separator, so the download lands at a wrongly named file and the later cleanup looks for the same wrong name. Local paths should resolve correctly on both Linux and Windows.

At the moment the local path of the downloaded certificate request is built by formatting CABaseDirectory, _requestsDirectory and _certRequestFileName with literal backslashes between them. The same format is used again after SignCertificateRequest succeeds, to find the request file and delete it. On Windows this is fine. On Linux under Mono the backslash is an ordinary character, so the "path" is one file name inside the working or base directory and not a file in the requests subdirectory. I want Path.Combine for both, so the platform's own separator is used: Windows still gets backslashes and Linux gets forward slashes. The remote path built with "/" for _wrapper.DownloadFile stays as it is, because that separator belongs to the remote side and not to the local filesystem.

Both sites have to change together, so the download target and the cleanup source stay identical. Otherwise the leftover file is never found. Path.Combine treats a later rooted segment as an absolute path, so _requestsDirectory probably should be relative. That needs a check in the config. A test should confirm the combined path uses the platform separator and that both places produce the same string. Other backslash-built paths elsewhere in the project probably need the same look.